SlotBatchDlg looks up the plunder soldier list and soldier count dialogs through G_ID identifiers that the other protocol handlers do not use for the same forms. The project is moving to one canonical name per dialog, PLUNDERSOLLIST_DLG and PLUNDERSOLNUM_DLG. Until this file follows, it fails to build or finds nothing, so the slot batch dialog cannot place itself next to those dialogs or pass the saved batch to the count dialog. The file also has a using directive that is no longer needed.

Right now SlotBatchDlg fetches PlunderSolListDlg with G_ID.SOLDIER_LIST_FORM and PlunderSolNumDlg with G_ID.SOLDIER_NUM_FORM. It does this once during layout, where it takes x from the list dialog's location plus size and the negated middle height from the count dialog. It does it again after SaveCurrentBatch, where it hands data to the count dialog. The protocol handlers are being moved to PLUNDERSOLLIST_DLG and PLUNDERSOLNUM_DLG in place of INFIBATTLE_SOLLIST_DLG, INFIBATTLE_SOLNUM_DLG, PLUNDER_SOLLIST_DLG and PLUNDER_SOLNUM_DLG. If this file keeps the old names, it either refers to identifiers that may no longer exist or points at a different form slot from the one the handlers load.

The fix is to use the two canonical identifiers at all three lookups. A local alias or a mapping table would keep the naming split alive, so I'm not adding one. The null checks stay as they are, so a missing dialog still leaves x and middleHeight at 0. I'm also dropping the NrBattleCommon using. I still need to confirm that nothing else in the file depends on it.

Other files that still use the retired aliases need to be switched to the same names in the same pass. A test should check that with both plunder dialogs loaded, the slot batch dialog is positioned from the list dialog's right edge and the count dialog's middle height. It should also check that with neither dialog loaded, both values stay at 0.